Items a run brings home can get ids that collide with items already in the storehouse. When that happens, moving a storehouse item into the bag beside them misbehaves. A run should number its items above every id held at Home, in the bag and in the storehouse alike.

When a dungeon run starts, the code seeds both DungeonItemFactory.ResetInstanceIds and _initialItemIdCounter from the highest id in model.BaggageItems. The storehouse is never consulted. If the storehouse holds an item with a higher id, such as the gifts it starts with, the run's items are numbered from below it. Once they come home, two items can share an id, and moving the storehouse's bread into the bag probably goes wrong. The item model already computes the right bound when it creates items, taking the maximum over baggage and storehouse. I'll expose that maximum as LastItemId on the item model and the dungeon page model. I'll also have CreateItem use it, so both paths share one rule instead of a second copy of the concat here. Empty bag and storehouse still yield 0.

The counter and the factory reset should take the same value, so I compute it once. A test should play a one-floor run and carry its items home. It should then move the storehouse bread into the bag and check that the bag count rises by one and the bread is listed.